Enemy attack and forced-swing timers always count down at a hardcoded rate. Their speed cannot be changed globally, apart from the existing per-enemy attack-speed and stun factors. We want one shared multiplier that every melee enemy type respects. Then whole-game pacing can be tuned or tested in one place, with no edits to each enemy class and no chance of the classes drifting apart.

In EnemyBeneathMelee's update, timeUntilForcedSwing counts down by deltaTime times a literal 1f. timeUntilNextAttack counts down by deltaTime times attackSpeedMultiplier times 1f, and out of range with a non-angry enemy there is an extra 0.1f factor. The 1f carries no meaning and is the obvious place for a tunable factor. The same pattern appears across Enemy, EnemyCrystalCrab, EnemyCrystalEntity and EnemyTheEnd. There it also touches knockedDownTime and TheEnd's attackWaitAdvanceAmount, which also feeds timeUntilAbleToDoSpecial. So I'll replace every such 1f with UpdateTimeAlwaysMultiplier, read through the Enemy hierarchy, rather than adding a separate knob to each subclass.

The multiplier only replaces the 1f, so the 0.1f out-of-range slowdown and the stunnedSpeed factor in the base classes stay as they are. Forced swings still add swingEverySeconds back rather than resetting, and that carry-over is not scaled. If the multiplier is zero, the timers freeze, which is probably intended. A negative value would make them grow, so its definition needs a look. A test should check that at the default value the timings match today's, and that a doubled value halves the time to both forced and regular attacks in each subclass, including the angry/not-angry branches.